The Slot276 progressive flight code is cluttered with explicit casts, such as the float cast on the flight duration passed to each icon's move, that add nothing. Other Slot276 classes have the same leftovers. The cleanup should make the code easier to read without changing how long icons take to fly or how they move.

Both places that build a MoveToObjectV3 toward the target from _flightTargetsProvider cast _flyingConfig.FlightDuration to float before passing it to WithDuration. One builds a list of moves over flightIcons; the other starts a single move through _framePulse.StartActionAsync with the cancellation token. The config value is probably already a float, so the cast does nothing. It also suggests a narrowing that isn't happening, which misleads readers. I'll drop the cast in both places and keep the linear interpolation, targets and token handling as they are. I won't change the WithDuration signature or the config type, because the goal is only to remove noise.

The same pattern appears in other Slot276 classes. There are casts of SlotScene and SoundScene to AbstractNode, two casts of the Lazy node's value, and the Config.NoWinDelay and FreeSpins.Count casts. They should be cleaned up alongside this, as long as each source type already matches its target. If FlightDuration turns out to be a double, removing the cast would either fail to compile or pick a different overload, so I need to check its declared type first. A build plus the existing flight and cancellation tests should confirm that the durations are unchanged.